The trace and log messages across the application and service layers are written as literal strings scattered through the code. The same text is repeated in several places ("Command sennding error." appears three times in the drive-check code alone), and some of it contains typos such as "sennding", "Servce" and "meida". That makes the messages hard to review, fix or translate, and lets copies drift apart. I want every diagnostic message kept in one central, maintainable place and referenced from there, so that changing a message means editing it once, while logging behaviour is otherwise left alone.

Today the drive-check worker calls TraceLib.Debug and TraceLib.Error with inline string literals: the start and end markers of DriveCheck, three variants of "An error occurred(...) while getting media information.", the service-startup timeout message, the pre-send service check, the command-send failure and the service-returned-error message, plus the two cancellation messages in the cancellation checks. The controller, background task, main form and the service-side system API wrapper follow the same pattern. None of this is wrong at run time. It is simply unmanaged text, and several messages are logged from more than one call site with identical literals.

What I need is a single source for these strings. I plan to reference named members on a TraceStringApplication holder for the application side and a TraceStringService holder for the service side. Where the same literal appears in several spots, for example "Command sennding error." in the SCSI inquiry branch and in both media-information branches, or "The service returned an error." in two branches, all of them point to one member (ServiceRequest_ErrorMessage2 and ServiceRequest_ErrorMessage3). The three media-information failures map to MediaCheck_ErrorMessage1 through 3 by cause: Other, Service, and Cancel. I am not touching the surrounding control flow. The ServiceStopException and ApplicationCanceledOnProgressException throws, the Invoke of the message box, the rethrow in the general catch, and the finally block all stay as they are. Only the argument passed to TraceLib changes.

I could simply fix the typos in place. That leaves the duplication, though, and the next edit would bring the drift back. Another option is one string table shared by both processes. Keeping application and service messages in separate holders follows the existing split between the two sides, so each side owns its own text. Some member names carry their own oddities, such as ServiceCheck_Canceld, MediaCheck_Canceld and SystemAPI_GetDriveNumverV_Error1. I will keep those names consistent with their definitions rather than renaming things during this pass.

There are a few edge cases. The background thread builds its drive-event line with string.Format and three arguments: drive, insert flag and creation time. Its replacement, BackgroundThread_MediaEvent, must use only placeholders {0}, {1} and {2}, or formatting will throw inside the worker loop. Most of the service-side Warn calls pass the message plus a hex error code as a second argument. The new members have to keep whatever shape TraceLib.Warn expects for that pairing, for instance a trailing separator before the code. Every referenced member must also exist and be non-null, because a null message could make TraceLib fail depending on how it handles one, which still needs a look.

Beyond this file, the same substitution goes into the main-form controller (ShowMainForm, CloseMainForm, UpdateMediaInformation, GetStatus), the background task start, stop and exception paths and the queue trace, the main form's event handlers, and the system API wrapper's volume and physical-drive open and disk-extent errors. I also need to confirm that the holders are reachable from each project and namespace that uses them.

A test should check that every member used is non-empty. It should also check that BackgroundThread_MediaEvent formats cleanly with three arguments. Ideally a test captures TraceLib output for a cancelled drive check and a service-stop path and confirms that the expected distinct messages appear. That last check would catch two call sites accidentally sharing the wrong constant.